The training history form (QuaTrinhDaoTaoForm) does not work. Picking a unit to load its departments into the tree fails, and the Save button and the Delete key on the detail grid do nothing. Users cannot record or remove anyone's training history. The form should load departments for the chosen unit and show the training records for the chosen entry. Saving and deleting should act on the data the grid actually shows, with no errors.

The fields m_ThongTinNhanSu and m_BoPhan are declared but never instantiated, so the first call such as m_BoPhan.GetDSBoPhanByID_DV(m_ID_DV) hits a null reference. The simplest fix is to create them where they are declared with New. Lazy creation inside each method would spread the same check everywhere. The AddTreeNode call also passes a trailing Nothing. I want to call it with just the source table and the three column names, which probably matches the tree control's signature. That still needs a look at the control. In the other partial file, btnLuu_Click and QuaTrinhDaoTaoGrid_KeyDown have no Handles clause, so nothing connects them to btnSave.Click or c1gChiTiet.KeyDown. Adding the clauses there wires them up.

Those handlers probably work through moTraCuuTable, which is declared in that partial file. The load routine assigns LoadID_DT(m_ID_DT) only to dtQuaTrinhDaoTao, so moTraCuuTable may stay empty. I will point it at the same table right after loading, so the grid and the save/delete paths share one DataTable. I still need to check whether anything else relies on moTraCuuTable. A test should open the form, pick a unit and confirm the department tree fills, including when m_ID_BP is zero. It should then load an entry, press Save, and press Delete with the grid focused. Each should reach its handler, and the change should be visible in the bound table.